Looking up domain controllers can still throw directory exceptions. The failure shows up later, when the caller walks the list, and not inside the method. That method promises to return an empty array on any directory failure. The lookups should run where that failure handling applies, so callers never see these exceptions.

GetDomainControllers builds its result with a LINQ Select and returns it straight from inside a try block that catches ActiveDirectoryOperationException and falls back to an empty array. Select is deferred, so none of the lookups run inside the try. The projection reads a.identity.FlatName.Value and produces the ComputerIdentity data only when the caller enumerates, and by then the catch no longer applies. The doc comment even admits this, which contradicts the "empty array rather than an exception" promise.

The smallest fix is to force the sequence inside the try with ToList(), so every lookup happens where the handler covers it. The return type can stay IEnumerable<DomainControllerInfo>, so callers need no change. I also need to reword the summary to say the sequence is materialised here. A test should make a directory lookup fail during projection and check that the method gives back an empty sequence without throwing, even when the result is enumerated later.